When the multi-page notice web view fails to load and the network error dialog appears, picking Retry or Close does nothing useful. The notice dialog stays stuck on its failed page. Retry should reload the notice pages, and Close should dismiss the notice dialog, so the player is not left on a broken screen.

Right now the error dialog created for the multi-page notice uses OnConfirmDialogClosed as its closed callback. That is the general handler this class uses for its other confirm dialogs. It probably knows nothing about mWebViewMultiPageDialog, so the player's RETRY_CLOSE choice never reaches the notice web view. I'll check what OnConfirmDialogClosed actually does before I leave it alone. Changing it to branch on notice state would tangle unrelated flows, so I'll give the notice error dialog its own callback instead.

The new handler checks that mWebViewMultiPageDialog still exists, because it may already have been torn down. On POSITIVE it calls Reload, and on NEGATIVE it calls Close. Any other SELECT_ITEM value leaves the notice dialog alone. In every case it clears mConfirmDialog so a later error can create a fresh dialog. The base depth of 70 stays as it is, so the error still sits above the notice. A test should check three things: Retry triggers a reload, Close closes the notice dialog, and mConfirmDialog is null afterwards, including when the notice dialog is already gone.